The ZUGFeRD test step that drives the "VorgangEingang" window can run for a very long time when the window stops responding. The polling is bounded by a number of attempts, not by elapsed time, and each attempt can itself block for a long time. A hung window should make the step give up after about two minutes, so a broken run fails quickly instead of stalling the suite.

Right now the first polling loop allows up to 300 attempts with a 100 ms sleep between them. The second loop allows up to 150 attempts with a 200 ms sleep. That only looks short if each `programm.Lauf.ImFenster` call returns promptly. The first loop calls `ImFenster` with `Bedienen` and no explicit timeout. If the window does not answer, each call is probably held up for about two minutes, and 300 of them adds up to hours. The second loop passes `TimeSpan.Zero`, so a hang there surfaces as a `TimeoutException` and returns. Its bound is still a count, though, and it is cleaner to express both limits the same way.

I'll replace the counters with a wall-clock deadline, `bis`, set to two minutes from the start of each loop and reset before the second one. I'm not shortening the per-call timeout, because a slow but healthy window must still be allowed to answer. The deadline is only checked between calls, so one blocking call can still overrun it by its own duration. That is acceptable because it no longer multiplies. `DateTime.Now` can jump at a clock change. A `Stopwatch` would avoid that, but for a test limit this is good enough. The assertion after the first loop stays as it is, so a timeout still reports what was shown and what was clicked.